After making a move, if I open the pause menu, press Back, and answer No to the leave prompt, the game resumes but the pause window stays open over the board. Declining to leave should close the pause screen and let play continue normally.

In the pause window's back handler, the branch for declining the leave popup calls MonoSingleton<StageController>.Instance.ResumeGame() directly. Its own comment admits this resumes the game while the pause window is still open. So the stage un-pauses, but the window is never closed, and the player is left with a stale overlay while the game runs underneath. The fix is to route that branch through OnResume(), which the Resume button probably already uses. That should close the window and resume together, so the two paths cannot drift apart. Patching in a separate close call next to ResumeGame would copy logic that OnResume probably already holds, so I'd rather not.

The bug shows up after a move, so the test should reproduce exactly that. It opens stage 2, presses start, plays LongestChain(), then opens the menu and presses back. After answering No on PopupWindow, the test asserts that "[PauseWindow]" is gone from the screen and that Stage.State.isPause is false.